The AI motion video result codes are cluttered with duplicate, ad-hoc values such as ItemVersionConflict, ItemNotFound and UserNotAuthorized. These sit alongside the shared codes that other features use. The cloud sync services should report conflicts, missing items, authorization failures and deletions through the same consistent set of codes, so the features are classified uniformly.

Right now AiMotionVideoCloudSyncService maps the base class's conflict, not-found, unauthorized and deleted outcomes to AiMotionVideoResultCode.ItemVersionConflict, ItemNotFound, UserNotAuthorized and ItemDeleted. Those look like one-off values tacked onto the end of the enum, next to other leftovers such as AiMotionVideoCloudSyncService_GenerationFailed and ContentPolicyRejected. The face swap and template sync services have the same problem. I want every sync service to point at the general codes: Conflict, Unauthorized and Deleted, plus the entity-specific AiMotionVideoNotFound. Then I can delete the stray enum members instead of keeping parallel names that mean the same thing.

Deleting the enum members means every place that uses them has to move too. That covers the result service and result sync service not-found codes (now ResultNotFound), GenerationFailed (now TaskFailed), IsRunningNotCheckedEnough (now Processing), the junction sync's PrimaryEntityNotFound check, and the view model's ContentPolicyRejected check (now ContentRejected). The rest of the project still needs a search for any remaining references, since removing members will break the build wherever one is left. Tests should confirm that a server conflict, not-found, unauthorized or deleted response maps to the new codes, and that Processing still counts as a non-failure code.